The player page still refers to enum members that no longer exist after the shared enums were reworked. It uses the ad setting values "None" and "SingleVSmooth" and the error option "Retry". The page should follow the current vocabulary: ads are either off or on, with a Smooth variant. The server-error prompts raised during playback should offer the same retry, home or exit choices as the rest of the app. Until the page is updated the project does not build, and the error prompts behave differently from other screens.

In the page constructor, ad metadata is attached to Player.GlobalConfigMetadata only when Settings.AdType is not None. Both IsSmoothEnabled and Vpaid.IsScheduleClipEnabled are "True" only for SingleVSmooth. The AdType enum now names its states Off and Smooth instead. I am mapping None to Off and SingleVSmooth to Smooth. The logic stays as it is: skip all ad metadata when ads are off, and turn both Smooth flags on only for the Smooth setting. The comment above the block also names the setting, so I am updating it to say Smooth.

The two server-error prompts in the playback error handling pass ErrorOptions.Retry with an OnRetryPreAction. The error options now offer RetryHomeOrExitButton, and the other screens are moving to it as well. I am keeping OnRetryPreAction attached, because a retry is still one of the choices, and switching both prompts to the new option. I am not inventing a separate home or exit handler here. Those actions are probably handled centrally by whatever shows the prompt, and I still need to check that.

The companion view model makes the same None-to-Off change, where it returns null metadata when ads are off, so the two places stay consistent. Elsewhere in the project, other uses of the old AdType and ErrorOptions names, including settings storage or UI that may write "SingleVSmooth", still need a search. A test should check that no ad metadata is added when AdType is Off. It should check that both flags are "True" for Smooth and "False" for any other on-state. It should also check that the playback server-error prompt offers RetryHomeOrExitButton and still runs the retry pre-action.